The manufacturing time quantity registration screen (menu DORBEFEN_TQR) has a test for a quantity line with a rework reason, but nothing checks the scrap path. A user can turn a quantity line to scrap, and it should then offer scrap reasons rather than rework reasons and save the line as scrap with the chosen code and quantity. Without a test, a regression here could slip through unnoticed, for example the wrong reason list or the wrong reason type being stored. A test should show that a line turned to scrap takes a scrap reason and is saved with its type, code and quantity.

The test class opens the screen in add mode and drives it as a user would, through the `User` and `Pick` helpers. The setup seeds an order with its operation and resource lines, the operation and resource names, and the rework reasons RW1 and RW2 in `@DORBEFEN_ORWRS`. The existing tests cover a rework reason on the resource's quantity line and an employee saved with the quantity. No test turns a line to scrap, and no scrap reasons are seeded, so a scrap reason cannot be picked in the test database at all.

The first step is to seed scrap reasons next to the rework ones. I'll add two rows, SC1 'Broken' and SC2 'Bent', to `@DORBEFEN_OSCRS` in the same setup statement. With two of each kind, picking the second entry tells the lists apart. If the reason selector still showed rework reasons after the type changed, picking index 1 would give RW2 instead of SC2, and the assertion would catch that.

The new test follows the steps of the rework test. It sets the time type to "R", picks the operation and resource from the order's lines, sets the reason type cell `rsnTCol` on line 1 to "SC", picks the second reason in `rsnCCol`, enters 3 in `qtCol`, sets the total `tbxQt` to 10 and presses OK. I'm keeping the same flow on purpose, so the only thing that differs from the rework case is the reason type. I'm not writing a separate helper for a scrap form. A failure can then point at the scrap handling and not at the order or resource selection.

For the check, I'll read `U_ReasonType`, `U_ReasonCode` and `U_Quantity` from `@DORBEFEN_OTQY` and expect exactly one row reading "SC SC2 3". The query filters on `U_ReasonCode <> ''` because saving a registration probably also writes rows that carry no reason, and the assertion should look only at the line that has a reason. Checking the type together with the code matters. A code of SC2 stored with a rework type would be inconsistent data, and checking the code alone would miss it.

There are some edge cases to keep in mind. The line quantity 3 is below the total 10, so the save should not be rejected for going over the total, and the test is not about that limit anyway. The form uses its own unique ID ("sbo_test_s15s15mtqr_scr") so it does not clash with forms the other tests open. The `finally` block closes the form and disconnects, like its siblings. If the saved row shows the reason type in some other form than "SC", the screen's save mapping needs a look, not the test.

No production code changes with this. I expect the screen already supports scrap reasons, and this test pins that behaviour down. If it fails, the failure shows where the screen falls short. I'll also widen the file's header comment to say that a line turned to scrap takes a scrap reason. The header lists what the tests cover, and it should stay accurate.